In the tutorial's steal step, every failed steal lowers the steal chance by 5, and a successful steal never undoes that. As the tutorial goes on, the odds keep falling toward nothing. After a successful steal, the count of tries should begin again, so the penalty only covers attempts since the last steal.

In PlayerStealTutorial, the roll is Utils.DicePonderation(m_iStealProbability - m_usStealAttempts*5). The comment gives a base of 80, so the fourth try rolls at 60. Nothing in the success branch clears m_usStealAttempts. Once a steal lands, the next steal step starts already penalised, and over enough tries the chance runs down to nothing. I'll reset m_usStealAttempts to 0 as the first thing in the success branch, before the lookAt and waitResp changes. I'll also reword the comment to say "since the last steal". Resetting here, rather than somewhere else, ties the penalty to the stretch of failed tries. I'd still like to check where the counter goes up, to be sure a later increment can't bump it straight back to 1.

The test should run the tutorial through the steal and then read the static field with reflection to check it is 0. The field is private, so reflection is the only way to reach it.